The code that splits a row name into fields uses the placeholder locals str1 and str2. In the branch for the two special keys, str1 builds the key plus its trailing digits and str2 holds the character being looked at. In the other branch, str1 holds the remainder of the name. These names hide what each value is and make the parsing harder to review. The wanted outcome is descriptive names with the parsing behaviour left exactly as it is.

In the branch for m_ParentModel.Keys[157] or Keys[27], one local starts as rowKey and gains each digit that follows it. The other holds the next single character of pRow.Name. The loop keeps appending while that character is a number. It then stores the accumulated key and, if a character is left over, that character as a second field. The other branch stores rowKey and then the non-empty remainder of the name. I am renaming these to fieldKey, nextChar and remainder so the roles are clear. A larger restructure, such as extracting a helper, would make the pass harder to check as a pure rename. Related files get the same kind of rename, such as obj2 to value in TextValue and flag5 to hasSlice in the SHUTDOWN check.

Nothing else in the logic changes. The Substring(rowKey.Length, 1) call still throws when the name equals the key exactly, as the existing comment says, and I leave that comment in place. Each branch declares its own local inside its own block, so reusing the same idea across both cases causes no scope clash. A test should pin the output fields: the key with its digits plus one trailing character for the special keys, the key with its digits alone when the name ends in digits, and the key plus the remainder otherwise. It should produce the same lists before and after the rename.